Rams against craft hulls don't count. When a collision hits a hull, the game names the object that owns the rigidbody, which is the craft, not the hull. So it looks for the hull's DamageDetector in the wrong place. Because of this, an Armourorb's thorn never hurts a craft that rams the ship, and hull-to-hull contacts miss their damage. The player ship, enemy craft, shells and the enemy wreck should all report collisions against their hull, so that the hull's own detector is found. The wreck collector should also net a wreck ahead of it.

Today each hull is a plain child of its craft. For the player ship that is "Hull" with a SphereCollider of radius 1, plus a sibling "Wings" box. The enemy wreck's hull is a Part of radius 0.8 on ObstacleLayer, carrying a DamageDetector marked isMainBody. Neither child has a rigidbody of its own, so their contacts belong to the craft's rigidbody. A collision then names the craft's object, and the damage lookup (the Armourorb path, for one) finds no hull detector there. I will give every hull its own Rigidbody, with the craft's mass, held to the craft by a FixedJoint. The collision will then name the hull, where the detector lives. The same build recurs for the player, the wreck, enemy craft and shells, so I'll put it in one shared helper. Moving detectors onto the craft object instead would mix the hull's armour with everything else on the craft.

On the ship, the wings must become a child of the hull rather than of the ship, so their contacts also report through the hull's rigidbody. Both parts still get PlayerLayer afterwards, and the doc comment should say the wings sit under the hull. The helper takes the hull's layer from the craft. For the wreck that replaces the explicit ObstacleLayer, so I still need to check that the wreck object itself is on ObstacleLayer. The same goes for enemy craft built with theLayer. Both hulls stay centred, so the wreck drop's downward ray stays clear.

The test Dummy's hull needs the same rigidbody and joint so tests match the scenes. Tests should check two things. A dummy that the ship rams while an Armourorb is fitted loses life from the thorn. A wreck collector running at a wreck ahead of it triggers the retrieve effect.